The drag handlers that move the filter and print group boxes on Form2 wrap their position math in checked expressions. This reads oddly next to ordinary C#. I want these spots, like the rest of the form, to read as plain idiomatic code, with dragging working exactly as before.

When the left button is held, each mouse-move handler reads Cursor.Position. It offsets that point by the saved x0/y0 and the GroupBox_LocationX/GroupBox_LocationY origin, then assigns the result to GroupBoxfliter.Location or GroupBoxPrint.Location. The checked wrapper only makes those integer additions and subtractions throw OverflowException instead of wrapping. Screen coordinates and control offsets are nowhere near int limits, so the wrapper guards against nothing real and only adds noise. I am dropping it rather than adding explicit clamping, because clamping would change behavior for no gain. If the project builds with overflow checking turned on globally, the arithmetic stays checked anyway, which is probably worth a quick look in the build settings.

This is part of a wider cleanup of the same form. The catch block that clears fields and items after a damaged invoice file no longer calls ProjectData.SetProjectError or ClearProjectError. That block still clears the row and continues. A test, or a manual check, should confirm that dragging either group box still moves it by exactly the cursor's delta from the point where the drag began.